Comparing files in the player doesn't work. No second player is ever made for the compare-source or compare-result side, so every request for one returns nothing. A comparison view needs its own working player for each side, set up in the correct match mode.

Right now Prepare_Comparison_OCX returns null whatever instance type it is given, and so do Prepare_Comparison_CompareSource_OCX and Prepare_Comparison_CompareResult_OCX, since they only wrap it. I want each call to build a real AXPlayerController in the same way the main player is set up. I create an OCXHost through Application.Current.Dispatcher.Invoke, because the host is a UI object and has to be made on the dispatcher thread. Then I get the AxVideoPlayer from it and call InitialiseControl with MediaMatchMode.Source1 for CompareSource and MediaMatchMode.Result for every other type. I set ApplicationPath from Config.Paths.ApplicationDirectory and wrap the whole thing in a controller that is tagged with the instance type.

The startup code in the other file has to hook these up too. It should assign Comparison_CompareSource_OCX and Comparison_CompareResult_OCX as Lazy wrappers around the two prepare methods, so that a host is only built when a comparison first needs it. It should also create compareFileDifferenceManager next to the other managers. A test should check that each lazy value gives back a non-null controller whose player is in the right match mode, and that two reads of the same value return the same instance.